The device power status uses muddled names. A powered-off device is reported as "Idle" even though the UI shows the power-off title. Pages waiting for data start in either a "data missing" or an "offline" state. We want one clear status for "off" and one for "no data yet", so screens and styling agree.

In `DeviceDashboardModel`, the else branch sets `ControlStatePowerText` to `AppResources.Title_PowerOff` but sets `DevicePowerStatus` to `ControlStatePowerStatus.Idle`. The text and the enum describe the same state in different words. The switch that handles `Idle` resets both `ControlStatePowerActualAmpText` and `ControlStatePowerTargetAmpText` to `DataViewCalc.GetScaledValueText(0, 1)`. That behaviour is correct; only the name is wrong. Separately, the cell bypass chart view model starts with `DATA_MISSING` and the temperature one starts with `Offline`, although both are just placeholders until the device data is mapped in.

I am renaming rather than adding parallel members. Keeping `Idle`, `DATA_MISSING` and `Offline` alive next to new names would keep the ambiguity. So this file switches to `ControlStatePowerStatus.Off` in both the switch case and the else branch, and the placeholders use `Unavailable`. Any converters, colour mappings or bindings that still refer to the old names probably need a look too. A test should check that a powered-off device reports `Off` with both amp texts zeroed at scale 1, and that the placeholder displays start as `Unavailable`.